The texture pool's atlas pages can get mixed up. Once a page is released while others are still live, the next page added can pick the same atlas prefab as a live page. One page's material then replaces the other's, and sprites show the wrong texture. A freshly created texture is also handed out while still listed as a spare, so it can be given out twice. After Destroy, the pool can believe a coroutine is still running. Every live page should have its own atlas, and a destroyed pool should start cleanly.

Today, when `_FindRect` finds no page with room, a new `S_Texture` is built and passed `m_listTexture.Count` as its selection number. The constructor uses that number to load `TexturePool/A_Pool<n>` and assigns the page's material to that atlas. The list count only matches the set of used prefabs while pages are never taken out of the middle of the list. If a page is released and others stay (I still need to check the release paths), the count drops to a number a live page already holds. Because `Resources.Load` returns the shared prefab asset, the new page writes its material onto the same `EVDAZOAtlas` component, and the older page's sprites now draw from the wrong texture.

I will store the selection number on each `S_Texture` and add a helper that scans `m_listTexture` from 0 upward and returns the lowest number no live page holds. Reusing the smallest free slot keeps the set of prefabs under TexturePool as small as possible. A counter that only ever grows would avoid collisions but would keep asking for higher-numbered prefabs that may not exist. The scan is quadratic, but the page list is small. The loop always ends, because there are more candidates than pages. The constructor comment about how the prefab is chosen has to be rewritten to match.

`_FindTexture` has a related fault. When there is no spare, it creates a texture, appends it to `m_hashTexPool[nIndex]`, and returns the last element. The texture is then in use by a page and also listed as a spare, so a later call could hand the same texture to a second page. It should return the new texture without pooling it; a texture should probably only go back into the pool when it is released. `Destroy` calls `StopAllCoroutines` but leaves `m_IsCoroutine` as it was. A running coroutine that gets stopped never clears the flag, so I will reset it there.

A test should create three pages, release the middle one, and add a page. The new page must take the freed number, and no two live pages may share a selection number or atlas. It should also check that a newly created texture is not in the spare list, and that after `Destroy` a new load can start its coroutine again.